The asset detection tests reach the bulk insert screen in a way no user ever does. They sign in and sync, then look up Lyon's site, diagnostic and "Main LV board" device through the IoC services, and navigate straight to SiteDevicesBulkInsertViewModel with that id. Because of this, they miss whatever the site tree does when the user adds devices from a row. They should open the bulk insert the way a technician does, from the "Main LV board" row of Lyon's tree, and after validating they should check that the new circuit breakers really appear in that tree.

Right now OpenBulkInsert calls SignInTests.SignInFirstTime and runs the site list's SyncSitesCommand. It then resolves ISitesService, ISettingsService, IDiagnosticsService and IDevicesService to find the "Lyon plant" site, its diagnostic, and the "Main LV board" device. Finally it calls run.Navigation.Navigate<SiteDevicesBulkInsertViewModel, int, bool>(parentId). The returned Task<bool> is what the first test awaits, and it asserts the result is true. That skips the site detail and the tree screens completely. The tree's ShowAddDeviceCommand is never exercised, and neither is any refresh the tree does after the bulk insert closes.

The DeviceDetailTests and FindingsTests helpers are moving to a shared path in SiteTreeTests. OpenSyncedSiteTree signs in, syncs, opens Lyon's detail and then its tree. Row expands branches until the named row is visible. I'll use both here, so this file no longer needs the settings, sites and lowercase viewmodels.sites usings. OpenBulkInsert gets the tree and the "Main LV board" row, starts tree.ShowAddDeviceCommand.ExecuteAsync(parent) without awaiting it, and then waits for the SiteDevicesBulkInsertViewModel to appear. It returns the run, the tree, the parent's Id, the pending command task and the bulk view model.

I won't keep a direct navigation that only takes the parent id from the tree. That would still bypass the command the user actually triggers. I also won't keep the Task<bool> result, because the command's ExecuteAsync gives back a plain Task. The closing result therefore can't be asserted any more. What can be asserted instead is the visible effect: once the bulk insert closes and the command finishes, the tree should list the new devices.

In the first test the flow stays the same: detection, assessment, validate, await opened. After that I await adding, and then expect SiteTreeTests.Items(tree, "CIRCUIT_BREAKER") to have length 4. I believe that is the two existing breakers plus the two created from the nameplate, but I need to check Items to be sure what it counts, for example whether it only sees expanded rows. The existing check, that Children(parentId) holds exactly two "CIRCUIT_BREAKER MN9-32 AB123456" entries, stays as the data-level guarantee. The tree assertion adds the UI-level one.

The second test only needs the run, the parent id and the bulk view model, so it discards the tree and the adding task. Leaving that task un-awaited is a small risk. If ShowAddDeviceCommand throws when the bulk insert closes without adding anything, the failure goes unobserved. I'll accept that, since the test's subject is that nothing gets added. Row depends on "Main LV board" being reachable by repeatedly expanding the first closed row that has children. If the name isn't in the data, that loop would eventually fail on First rather than loop forever.

The tests should pin down three things. The bulk insert can be reached from the tree row. Validating a nameplate adds two devices that carry the reference MN9-32 and the serial number AB123456. And the tree reflects those additions once the add command completes.